Several game scripts still refer to player-data types by long fully qualified names such as CoreScripts.PlayerData.SaveModels.GameItems.CreatureGameUnitData. Some also refer to PlayerData.PlayerData through a namespace alias, and some carry redundant using aliases. This is noisy and hard to read. The references should use short type names backed by ordinary using directives, with no change in behaviour.

In the upgrade popup, both the setup path and the path that runs when the upgrade finishes cast tavernPlaceData.UnitData to the fully spelled-out CoreScripts.PlayerData.SaveModels.GameItems.CreatureGameUnitData. The file already imports other CoreScripts.PlayerData namespaces, so I'll add a using for CoreScripts.PlayerData.SaveModels.GameItems and shorten both casts to CreatureGameUnitData. The null checks and the GetId / GetId + 1 logic stay exactly as they are. I'm not touching the qualified PlayerData.DataResources call in this file. The same cleanup applies elsewhere. The space controller and region code alias `PlayerData = CoreScripts.PlayerData` and then write PlayerData.PlayerData.DataSpace. Once that alias is swapped for a using of CoreScripts.PlayerData, they can call PlayerData.DataSpace directly. The tavern code shortens its fully qualified event subscription. The shuttle file loses unused aliases for Quaternion, Random and the vector types.

The main risk is name ambiguity. Once PlayerData means the class, and not the namespace alias, I need to make sure no other PlayerData type or namespace clashes. Likewise, dropping the Random alias could clash with System.Random wherever System is imported. That file probably still needs a look to see whether Random is used there. The only check is that the project compiles; runtime behaviour should not change.